The timeline control's code has accumulated clutter: casts that do nothing, values assigned and then immediately overwritten, and locals that are declared but never read. This produces compiler or analyzer warnings and makes the drawing and drag-handling paths harder to read. Tidy these spots in the timeline control and its object drawing so the code says only what it means. Timing, selection drawing, dragging and scrolling must behave exactly as they do now, with the same numbers coming out.

The noise sits in a few places. In the mouse-to-milliseconds conversion, Mouse.X is already cast to double, so also casting TimeLineSecondSize adds nothing. C# promotes the other operand anyway, and the truncation to int comes after the division. In the paint handler, pos_x is set to 0 just before an if that assigns it. Inside the sel_len > 2 branch, SelectionRectangle is set to a (-1, -1, -1, -1) rectangle and then overwritten on the next line. After each move and resize branch, a TimeLineObject tlo is copied from CurrentSelection[0] and never used. In the left auto-scroll code, val is an int, but it is cast to double before being subtracted from ProgressTrack.Value. The object's Draw method also computes a SecondWidth from Zoom and never reads it.

Removing each of these should leave the behaviour unchanged, but two need care. For the ProgressTrack cast: the existing code assigns a double back to Value, so Value is probably a double, and the int val is promoted implicitly. The comparison and the subtraction then give the same results without the cast. For pos_x: dropping the zero is safe only if every path after the `if (total / 4 > Time / 1000)` test gives pos_x a value. I still need to confirm that the else branch does this, or that pos_x is a field whose earlier value does not matter. If it is a local, the compiler will refuse any path that leaves it unassigned. I'm deliberately not restructuring anything else, such as the CheckForErrors calls, to keep this purely mechanical.

For verification, a build with no new warnings, plus a check that the mouse-time conversion returns the same millisecond values for sample offsets. The method's comment gives one: OffsetX -200 and mouse x 100 give 7500. Also check that the selection rectangle and the position marker draw as before, and that scrolling left still clamps at zero.